In the schedule screen's service summary, a service with no allotment entry is always shown as used time in h:mm. For facility-type services, whose usage is counted in days, this is wrong; they should be shown as a number of days. Separately, the screen should stop receiving schedule-change notifications from the main menu once it closes.

Today, when amounts_table has no entry for srv.code, the summary formats sv_sum[i] as hours and minutes by dividing by 60 and taking the remainder. For a service whose srv.sisetsu is nonzero, sv_sum[i] is probably a day count, so splitting it into h:mm gives nonsense. The else branch already shows allotted values either in h:mm or in days, so I mirror that split. When sisetsu is 0, the h:mm format stays as it is. Otherwise I set the existing sisetsu local to true and print the raw count followed by 日. Setting that flag probably matters to later summary logic, so the day path should set it just as the allotted branch presumably does.

While in the close handler, I also unsubscribe HandleScdChangedEvent from MainMenu.ScdChangedEvent. That static event otherwise keeps closed forms alive and keeps calling into them. A test should check that a facility service with no allotment shows as "N日", and that closing the form removes the handler.